When a model saved after running the people-content command is opened and the command is run again, the People Content family should not be loaded a second time. The saved model already holds the family and its types, and a duplicate family entry clutters the model. Today that is probably not guaranteed.

The existing test runs the command whose id is ID_PEOPLE_CONTENT. It checks that the console shows "[Placement] Adult" and "[Placement] Child" and that saved.txt contains a "| People Content RFA |" row. Nothing yet covers a second run on the saved output. The loading code probably loads the family every time, without first checking whether the document already has it. I still need to look at that loading path and make it reuse the family and its types when they are present, rather than loading again and ending up with a duplicate.

The test feeds the text of saved.txt back into Run with the same command and expects it to return 0. It then checks that saved.txt holds exactly one "| People Content RFA |" line. The console may print the Adult placement more than once, so the test collects the distinct lines that start with "[Placement] Adult (" and requires exactly one. That pins down that both runs use the same type identity and that no second copy of the type was created.